The multiplayer game list colours each entry's background with hardcoded hex strings, and the menu music is started with a bare index of 0. These magic values are scattered and hard to keep in step with the rest of the game. They should become named, shared values so the look and sound stay consistent.

In MultiUICtrl, each game entry's "Background" UISlicedSprite gets its colour from NGUITools.ParseColor on an inline hex string. The string is "3c3c39" when details.canceled is set, "f17f1c" when it is not the player's turn, and "78ce24" otherwise. playMenuMusic calls SoundsManager.instance.playMusic(0, false). So colours and the track index are literals, and the same values probably recur in other screens. I'm moving them to shared definitions: EnvConstants.BROWN_COLOR, ORANGE_COLOR and GREEN_COLOR for the backgrounds, and SoundsManager.MUSIC_MAIN for the track. This is better than caching ParseColor results locally, because other UI code can reuse them.

The new colour constants must match the current hex values exactly, and MUSIC_MAIN must equal 0. If they don't, the visuals or music change without anyone noticing. The branch order (canceled, then not my turn, then default) stays as it is. In the same spirit, GameControllerMulti's win check replaces its literal 3 with Constants.NB_ROUNDS_TO_WIN, which has to stay 3. A test should check that each game state still produces the same colour and that the main menu still starts track 0 with the loop flag false.